The endings and credits text loaders in TRANSLATOR duplicate the same parse-and-fill routine, differing only in source text and target array. Any fix to how numbered keys are read must be made twice. I want one shared behaviour so both stay consistent.

Load_Endings_Text and Load_Credits_Text each call ReadKeys on their file text (fileText2 and fileText3). Each then walks its target array (endingTexts or creditstexts) by index and looks up Num2StringB(i). When the key is present, it overwrites that slot. When the key is missing, the existing entry stays. The two bodies are identical apart from those two references, which invites drift.

I'll pull the loop into a private static helper that takes the file text and the string array to fill, and have both public methods delegate to it. The public names stay, so callers need no changes. Passing the array works because arrays are reference types, so filling it in the helper updates the static field directly. I keep TryGetValue so missing keys still leave their defaults in place.

Other methods in this partial class may follow the same pattern and could use the helper later; that still needs a look. A test should load a text with some indices missing and check that only the present keys replace entries, for both endings and credits.